The main hub's tab strip does nothing. Its list never gets any tab items, and tapping a tab opens no screen. The quest and social screens exist in the build, but players can't reach them from the hub. The hub should show one tab per tab position. Tapping the quest tab should open the daily quests screen, and tapping the social tab should open the social screen. That lets players get from the hub to friends and quests. Tabs whose screens aren't in the build should stay inert for now.

Right now Main's Init only calls base.Init. The "list_tabs" member never gets a CreateItemFunction or an ItemCount, so nothing fills it. The focused-listener pair hooks the cheat, debug and gacha buttons but never the tab list. TabBtnTouchEndHandler already exists with the ListViewItemEventArgs signature, but its body is empty. So the hub has a tab strip that is either empty or dead.

In Init I plan to set the list's CreateItemFunction to build a MainTabButton carrying its TabIndex, and set ItemCount to TAB_IDX_SOCIAL + 1, one tab per position from TAB_IDX_NEWS up. The list's ItemTouchEnd gets subscribed and unsubscribed next to the other buttons in the focused register and unregister methods, so taps only count while the hub has focus. The handler switches on e.ItemIndex and pushes ActivityJournal.DailyQuests for TAB_IDX_QUEST and Social.Social for TAB_IDX_SOCIAL. Other indices fall through untouched instead of pushing screens that aren't built yet.

The catch is how ItemIndex is worked out. ListBase reads an int field named "Index" off the sender by reflection, and a plain tab button probably has no such field. So ItemIndex needs a fallback: when the field is missing, use the sender's child index in the holder, where DisplayList placed it. That means the method can no longer be static. I prefer this to adding an Index field on MainTabButton, because it also covers other plain-button lists.

A test should push Main, tap the fifth child of the list's holder, and assert that the top of the menu stack is the Social screen. The social screen's search and add flow are still empty handlers, so they get filled in too: searching lists players and adding sends a request. A second test should check that a request sent from a search row reaches the other player.